The console (017) sends commands from its HDD play panel under its own names, such as LATEST_PLAY, REV_SKIP, SEEK, AddMoveSpeed and HDD_REC_START. The server's playback command enum has no members with these names, so these commands probably fail to map. They should resolve to the existing commands so the panel's playback and recording controls work.

The command enum already carries alias members for other callers. HddHistoryToNow maps to PLAY_LAST and HddClose to STOP_PLAY. For 017 there are TYPE_1 as PLAY_LAST and VALUE_16 and VALUE_17 as RECORD_START and RECORD_STOP. The HDD play panel's names are the missing piece. Since each name maps one-to-one to an existing value (LATEST_PLAY to PLAY_LAST, REV_REPLAY_FAST to BACK_FAST_PLAY, FRAME_ADVANCE to FRAME_PLAY, SubMoveSpeed to SPEED_DOWN, and so on), I will follow the same pattern and add more aliases. That is better than a separate translation table or string mapping: parsing by name then lands on the same underlying value, and any switch on the values stays as it is.

The caveat is duplicate values. Enum.GetName or ToString on an aliased value may return an unpredictable name, so anything that formats these values back to strings probably needs a look. The search-type enum in the related file gets SEARCH_TYPE_PLAY the same way. A test should parse each new panel name and check it equals its target command, for example STOP to STOP_PLAY and HDD_REC_STOP to RECORD_STOP.